With more than one CM form manager alive, the counter controls one manager returns can belong to a different instrument. Whichever manager ran Initialize last overwrites the shared counter array, so every manager reports that instrument's column injection counters. Each manager should return and update the counters it built for its own instrument, so counts and remote links are not mixed across instruments.

The counter array `cc` is static. Initialize fills it with one `ColumnInjectionCountCounterControl` per column and sets each one's `RemoteCM` and `ECordNumber`. The `CounterControls` getter then reads from that same static array. It reassigns `RemoteCM` on the first `i` entries and builds `counterControls` from `cc`: with valves that is entry 0 as the valve counter `cn` followed by the columns, and without valves it is `{ cc[0], cn }`. When a second manager initializes, `cc` points at its array. The first manager then writes its `iRemoteCM` into the other manager's counters and hands them out as its own. If the column counts differ, the index range can also stop matching the array.

I plan to give each manager a private instance field that takes the array right after Initialize builds it, and have `CounterControls` use only that field. I am keeping the static `cc` because other code may still read it, and that needs a look. Dropping it now would widen the change. The comment must say that `CounterControls` reads the manager's own copy. A test should initialize two managers with different remotes and check that each one's `CounterControls` returns its own counters, with `RemoteCM` still pointing at its own remote, whatever order Initialize ran in.